The install-state store and the uninstall step disagree about where an installed content's manifest lives. The store writes and reads it under the manifests folder, but uninstall removes it from beside the content folder. After an uninstall the content therefore still looks installed. Separately, asking for an installed manifest "checked against disk" returns whatever chunks are found in the folder, not which installed files are still intact. The installed manifest should live where uninstall removes it. A checked manifest should list only the installed files still present with an unchanged whole-file hash, so that updates repair anything missing or altered.

Today `dlcManifestFile` resolves to a file under `manifestFolder()/dlc` named after the content with a `.json` suffix, and `getInstalledManifests` lists that same folder filtering on `.json`. The uninstall phase cleans up a manifest beside the content under `ROOT/dlc`, so the two never meet. The fix I want is to keep the installed manifest at `ROOT/dlc/NAME.manifest`, next to the `ROOT/dlc/NAME` content folder. I'll point both `dlcManifestFile` and the listing in `getInstalledManifests` at `new File(filestorePath, "dlc")` with the `.manifest` suffix. The product manifest and the state files keep their current places, and the layout comment at the top of the file needs updating to match. Moving the store rather than the uninstall keeps the one agreed location where uninstall already looks. Because that folder now also holds the content directories, the suffix filter in the listing becomes what skips them, so it has to stay strict.

The second problem is in `getInstalledManifest` with `checkInstalled`. It hands the stored manifest straight to `ChunkServiceImpl.populateChunksFromFolder` and returns the result. That probably alters the stored object. It also describes what is on disk rather than how the disk compares with what was installed. A file that was modified would show up with its new content, and an update computed against that would not put the original back.

So I'll scan a copy, `new ChopsDlcManifest(stored)`, into `found`. Then I'll build a fresh `unchanged` manifest from `stored` and add each stored `ChopsFile` only if `found.getChopsFile(path)` exists and its `getHash()` equals the installed hash. Missing files (a null result) and files with a changed hash drop out. The loop relies on the copy constructor carrying the key and metadata but not the file list. Otherwise files would be added twice, so I need to check what that constructor copies. I also need to confirm that `populateChunksFromFolder` fills in whole-file hashes that are comparable to the stored ones. The missing-folder case keeps returning null as before.

Tests should cover these cases:
- An installed manifest is written under `ROOT/dlc`, appears in `getInstalledManifests`, and is gone after uninstall, with the content directory itself never listed as a manifest.
- After install, editing one file and deleting another makes the checked manifest omit both while keeping the untouched files.
- The stored manifest read without checking still lists every file afterwards.